The background cache loader reports its progress through bare integers such as 10, 20, 50, 110 and 140. Each number stands for a loading stage (projects, components, analyses, specifications, test runs, procedures), but nothing in the code says which stage is which. The same number is also reported from more than one place. This makes the loader hard to read, and it is easy to report the wrong stage or to get out of step with whatever consumes the progress events. Each report should name the stage it marks, while the values the listeners receive stay exactly as they are now.

Today every step of the background load ends with a check on BackgroundLoading and then a call to backgroundWorker.ReportProgress with a literal. The workspace and project managers report 10, and the project list reports 20. The text valis report 30, components 50, analyses 60 and analysis details 70. Group specifications report 80, requirement/JSON specifications 90, specification labels 100 and the specification collection 110. Test runs report 120, test steps 130 and procedure labels 140. There is already a comment near one of the 110 reports. It warns that these values run from 10 to 140, so a handler that expects a percentage has to scale or clamp them. That comment is the only written hint of what the numbers mean.

The real problem is that the meaning lives only in the listener and in people's heads. Several values are reported from two places: 110 from the specification-collection path and from LoadSpecificationDetailsInBackGround, 100 from the label loader and its background wrapper, and 50 from both component loaders. Someone editing one of these sites has no way to tell that it must stay in step with the other, or with the handler. A typo such as 10 instead of 110 would compile and quietly misreport progress.

I plan to cast a named value from CacheLoadStatus at every call site, so each report reads as the stage it marks. I considered private const ints inside the class, but an enum groups the stages into one type. A handler can then switch on it by name instead of by number. I also considered changing ReportProgress calls to pass the status through the userState argument and keep a real percentage. That would change what listeners receive, and this task is only about naming, so I leave the percentage argument carrying the stage code. The existing comment about values above 100 stays correct and I leave it where it is.

The main edge case is value fidelity. Each member I use must have the same integer as the literal it replaces. ProjectManagersLoaded must be 10 and ProjectsLoaded 20. ProjectAnalysisValiLoaded must be 30, ProjectComponentsLoaded 50, ProjectAnalysisLoaded 60 and ProjectAnalysisDetailsLoaded 70. ProjectGroupSpecificationsLoaded must be 80, ProjectJSONSpecificationsLoaded 90, ProjectSpecificationsLabelLoaded 100 and ProjectCollectionSpecificationsLoaded 110. ProjectTestRunsLoaded must be 120, ProjectTestStepsLoaded 130 and ProjectProceduresLabelLoaded 140. I need to check these against the enum's definition before relying on them. Any implicit numbering there would shift values and break the listener. The sites that report the same number twice must also map to the same member, so the duplicates stay consistent.

Outside this loader, the ProgressChanged handler probably compares e.ProgressPercentage against these same literals. It still needs a look, and ideally it should cast back to the enum and compare by name, so both ends share one definition. There is no value 40 among these reports, and I shouldn't assume anything about it; whatever the enum holds there is not my concern here.

A test should run the loader with BackgroundLoading on and record the sequence of reported progress values. It should assert that the sequence is identical to the old numeric one. A separate check should assert the integer value of each CacheLoadStatus member used here, so that renumbering the enum fails loudly instead of silently desynchronising the progress display.